Two parts of the union screens do nothing useful yet. When a union leader opens a member and chooses to make them a city leader, the city picker should still open even if the union holds no cities. It should say so plainly. Pressing appoint with no city chosen should prompt the player to choose a city rather than fail silently. The second tab of the union power screen should list each city type the union can hold, with its count (zero for a new union), and should say when the union has no subordinates. Both belong under the existing union tests.

The existing leader test drives one scripted session. The leader opens the member list, scrolls it to its end and clicks the member cell. They appoint the member as an officer, then try to kick them. They demote and kick, check the coordinate popup, and finally disband. Each "screen" command yields one entry in the screens array. The first captured screen sits at index 1, so index 0 is whatever comes before it. The assertions address the screens by those indices. Nothing in the session touches the city-leader job button or the union power view, so neither flow is exercised, and I expect the views behind them are incomplete.

Two things are needed. The city-leader view has to cope with a union that owns no cities: it should show an empty-state text and refuse the appointment with a notice. The union power view's second tab has to fill its type list and its subordinate area from the union's data. A freshly created union has no cities, so the most reachable state in a test is the empty one. I build both checks around that state rather than setting up city ownership, which would need a much longer script.

For the leader test I could write a separate test for the city-leader picker. But UnionWithMember already produces a union with a member, and a new session would repeat that setup. I put the city-leader step at the front of the existing script instead. It opens the member, picks SetJobBtn then CityLeaderBtn, waits, and clicks AppointBtn with nothing selected. It captures a screen and leaves with BackButton before the officer flow runs as before. The cost is that every later screen index moves up by one. I renumber all the old assertions from 1 through 4 to 2 through 5. I also extend the comment to say that a city leader is asked for first.

The city-leader screen asserts two things. The NOUniontCityText element under SetUnionCityLeaderView should read "The union has no cities". The Notify prefix should be followed by "Choose a city". The element name's spelling is unclear, but it is what the UI calls it, so the assertion uses it as is. One edge case needs care. After BackButton the member list must be back in a state where "set MemberListView 0" and the cell click still reach the member. Otherwise the officer assertions on the next screen break, and that breakage would point at this step.

For the power view I add a new test. It creates a player and a union with the existing helpers, clicks UnionShengWangBtn and switches TopTogPanel to tab 1. Among the type cells it expects a TypeName of "Main Base" with a TypeNum of 0. It also expects the NOUnionUnderText empty-state to read "No subordinates". I only assert the Main Base row, since other type names may vary and the count of zero is all a new union can honestly show.

The tests should pin down the empty-state texts, the notice text and the zero count, not the layout. Contains checks on exact path-and-text lines do that. The host side that serves union city and subordinate data, and the views themselves, probably need matching changes elsewhere. The waits of 2 after opening those views allow for that round trip.